The connection-type enum that tells business methods whether to use the main server or the local database uses many different member names for the same idea. Different call sites use TraerYActualizarServer, EnPOS, BD_CENTRAL, Server, SERVIDOR and Principal for "main server", and PROPIA for "local". This makes the routing hard to read and easy to get wrong. There should be one consistent pair of names, Servidor and Local, used everywhere the enum appears.

In this receipt-printing code the decision is keyed on TipoConexion.TraerYActualizarServer, and it is made three times. First, it fetches the main-server connection string, and otherwise passes null to CreateNewContext so the local context is used. Second, it reads the numerador from the main server before printing when a connection string was obtained. Third, after printing, it pushes the serie and number back to the main server. The other business classes make the same kind of decision with their own member names: EnPOS, BD_CENTRAL, Server, SERVIDOR, Principal, and PROPIA as a default. The enum is being collapsed to Servidor and Local, so every comparison has to move to Servidor. The logic stays the same.

I could keep the old members as aliases with the same underlying values. That would keep the scattered vocabulary, though, which is the problem itself. So I am renaming at each use site, including doc comments and default parameter values. Each of the three checks here must switch together; missing one would fetch the connection string but skip the numerador sync. Callers that pass the old member names still need a look, and so do any persisted or serialized enum values. A test should confirm that Servidor takes the main-server path and Local uses the local context.